When a sacrifice item is picked in the attribute change panel, its icon stays hidden even though the grade color and tint are applied. Swapping picks also leaves the marks inverted: the dropped item stays marked and the new pick ends up unmarked. The panel should show the current sacrifice and keep only that item marked.

Right now, when SacrificeItem is non-null, the refresh code fills SacrificeIcon with the item's icon and frame tint and colors GradeColorLabel, but it calls SetActive(false) on the icon. So the player never sees what they picked. In the pick handler, the marking is backwards. The previous SacrificeItem gets IsMarked = true before being replaced, and the new src gets IsMarked = false. The comment above that block describes the same wrong behavior. IsMarked probably flags the item as reserved for sacrifice elsewhere, and with the current code that flag sticks to items that are no longer chosen.

The fix is to activate the icon and swap the two boolean assignments. I'll reword the comment to say the previous item is unmarked. The ShowMessageBox call and RefreshTipWithThumb stay as they are. A test should pick item A, then item B, and check three things: A.IsMarked is false, B.IsMarked is true, and SacrificeIcon is active and shows B's icon.